Two identifiers in the player action code carry typos that make them hard to read and search for. The stumping tutorial check is spelled "CheckGorStumpingTutorial", and the bowling timer field repeats a word as "timeElapsedSinceSinceBowling". Please correct both names so they read as intended. Behaviour must stay exactly the same. This is a readability cleanup only.

The method CheckGorStumpingTutorial is an empty private method. It is called once from the bowling idle setup, right after randomFac is picked. The field timeElapsedSinceSinceBowling is a private float. It is reset to zero with waitStart, waiter and dragTimer, and it grows by Time.deltaTime while waitStart is non-zero. Both names are plain misspellings ("Gor" for "For", and a doubled "Since"). They make grepping and reading harder but do not affect behaviour. I am renaming them in place to CheckForStumpingTutorial and timeElapsedSinceBowling, and not adding aliases or wrappers, because nothing about behaviour changes.

Everything else has to change together: the method's declaration and its call, and the field's declaration, its reset and its increment. Both members are private, so references from outside the class are probably impossible. Even so, I want a project-wide search for the old spellings, including any reflection, string lookups or serialized names, before I call it done. The method body stays empty, and the field keeps its type and how it is used. No new test is really needed beyond a clean compile. The idle and stumping flows should behave exactly as before.